Asking for a vector field at an instant where one of the two parameters has no bracketing data sets currently crashes with a NullReferenceException. It should instead return no field, the same way asking for a single grid at such an instant does, so callers can handle the missing data.

GetInterpolatedGridVectorFieldForInstant calls GetInterpolatedGridDataForInstant once for the X parameter and once for the Y parameter. It then builds a GridVectorField from gridX.Grid. If either lookup finds no bracketing data sets, that call returns null. If gridX is null, reading gridX.Grid then throws, and the existing comment says so. The single-grid method already treats "nothing here" as null. So I will check both results and return null if either is missing. I prefer that to throwing a clearer exception, because callers probably already null-check the single-grid result.

The test should use one data set at T1 and pass the same parameter for both components. At T1 the Y component at [1, 2] should read 6. At T2 there is nothing to bracket, so the result should be null instead of an exception. To get there, the test must add "WaterPoints2D" to MappingElements and register the data set through AddHDFDataSet.